The data-storage applet can be listed, and its initialized state can be checked, but it cannot actually be formatted. Format requests for it do nothing useful. A user should be able to format it whether or not the token was initialized before. When a current SO PIN is supplied, it should be verified before anything is erased. The new SO PIN and user PIN and the label should then be applied. Success or failure should come back through the progress callback, as the other applets already do. The class must also build against the PKCS#11 wrapper's renamed enum members.

Today the data-store format class holds the card sender, a logger and the reader session, and exposes itself as its own description. It can report whether the token is formatted. To do so it finds the slot for this reader's data-storage applet with `JcAppletEnum.JC_APPLET_DATASTORE` and tests `TokenInfoFlags.TOKEN_IS_INITIALIZED`. Nothing in it performs a format. The wrapper's enum members are being renamed across the project, to `modelDataStore` and `FLAG_CKF_TOKEN_INITIALIZED`. So the existing check has to follow those names. The logger field also needs to be written as `log4net.ILog`, probably because a bare `ILog` is now ambiguous. The Cryptotoken and Cryptotoken2 classes get the same qualification.

The Cryptotoken class is getting an `Execute(FormatParams, ProgressCallback)` that I can model on. It opens a session, logs in as SO with `currentSOPIN` and closes all sessions. Then it calls `InitToken` with the current PIN and label, logs in again, calls `SetPIN` to the new SO PIN and optionally calls `InitPIN`. For the data store I can't copy it unchanged. That flow assumes the token already has an SO PIN, but a data-store token may be blank, so `currentSOPIN` can be empty. I'll pick an admin PIN: `currentSOPIN` when given, otherwise the new `soPIN`. The verifying login runs only when a current PIN exists. `InitToken` and the later SO login both use the admin PIN. `SetPIN` is needed only when the admin PIN differs from `soPIN`. Calling it with identical old and new values is pointless, and the module may reject it.

The data store always initializes the user PIN. Unlike Cryptotoken, I won't consult an `initUserPIN` parameter, so the format params need only `currentSOPIN`, `soPIN`, `userPIN` and `label`. The slot comes from `FindModelSlot(reader name, modelDataStore)`. I close all sessions on it first, so no stale session blocks initialization.

Error handling mirrors Cryptotoken. Any exception is caught and formatted with `CommonMessage.E_INIT_APPLET`. It is logged and reported as `status(m_session, false, message)`, and nothing is rethrown, so callers learn the outcome only through the callback. The callback is built from a `NoOperation` handler plus `formatStatus`, so a null `formatStatus` doesn't throw. I still need to check that this class has such a handler. The slot is a nullable held outside the try. If `FindModelSlot` itself fails, the finally block must not touch `slot.Value`, so it closes sessions only when `slot.HasValue`. The `JcModule` is disposed through `using`.

`IAppletFormat` probably also requires `Select()`, as the empty one added to Cryptotoken suggests. An empty body is enough, since the data store has nothing to make current. Other files move to the same enum names, such as `CAppDataStore`'s base call and the Cryptotoken2 PIN types. The `PKCS11ModuleElement` issue type is replaced by `PKCS11LoadFailed`. Callers elsewhere still need a look.

A test should cover both paths. With an empty `currentSOPIN`, no SO login happens before `InitToken`, and init uses `soPIN` with no `SetPIN`. With a current PIN, the login precedes `InitToken`, and `SetPIN` runs only when the PINs differ. `InitPIN` always gets `userPIN`. A wrong current PIN should produce a false status carrying the `E_INIT_APPLET` text, with sessions on the slot closed afterwards. The formatted check should still return true only when the renamed initialized flag is set.